The import/export dialogs for military and professions get their labels and button captions through `Game.Instance.Localize(...)`. That lookup is not the one the rest of the GUI uses, since every other call here already goes through `GnomanEmpire.Instance`. The dialog text, including the shared cancel button, should come from the game's own named text entries, so that these menus show proper interface strings and are resolved consistently with the rest of the game.

Right now the import military dialog, the export military dialog and the import/export menu fill their label, button and text box captions with `Game.Instance.Localize(name, number)`. Each call passes a named key such as "ImportMilitaryDialog_Description" and a numeric string like "2617". Everything else in these classes, including the `MenuStack` push and pop calls, already reaches the game through `GnomanEmpire.Instance`. So the cleanest fix is to give `GnomanEmpire` a `Localize(string name, string number)` with the same signature and to point all these call sites at it. That keeps each call identical except for the receiver.

The new method resolves the name through `DefManager.Get<DefString>` under a text prefix, in the same way `GetResource` does under its resource prefix. It ignores the number, which only records which string-pool entry the name replaces. Going through the existing DefManager is better than building a new lookup table. The catch is that every key used here, including "Global_Cancel", must exist as a DefString under that prefix in the engine settings file, and I still need to check that. Any other callers of `Game.Instance.Localize` elsewhere probably need the same switch. A test should open each dialog and assert that the captions equal the configured strings.